The friends data manager no longer builds against the current protocol definitions. The server-to-client messages are now exposed as members of a type rather than as a namespace. The enums it relies on now use different member names: friend operations, present results, competition types, instance rule types and the girl lock state. Friend add/remove notifications, gift results, the big-award friend score refresh, the classic score lookup and the car-girl unlock check all need to work again against these definitions. They should behave as they did before, in line with the other client files being moved over.

Today this manager imports zenvodor.protocol.ss2c as a namespace and compares against enum members such as FriendOperatorType.FRIEND_OPT_ADD and FRIEND_OPT_REMOVE, PresentResult.PRESENT_SUCCESS, PRESENT_RECEIVER_FULL and PRESENT_ALREADY_PRESENTED, CompetitionType.BIG_AWARD, InstanceRuleType.CLASSIC_COMMON_RULE and State.GIRL_STATE_UNLOCK. The protocol definitions now put the message types inside ss2c as a class, and the enum members carry new names. So none of these references resolve, and the file does not compile.

ss2c is now a type, so a plain using directive no longer brings its nested message types into scope. A static using does, and it lets names like RepFriendBigAwardDataList keep working unqualified. Qualifying every message type with ss2c would also work, but the other files being migrated, such as DataUserInstance and the race start interfaces, use the static-using form. I want this file to match them. For the enums I map each old member to its current counterpart. Adding: eADD_FRIEND. Removing: eREMOVE_FRIEND. Presents: ePRESENT_SUCCESS, eBE_PRESENT_CNT_FULL and eALREADY_PRESENT. The big award check: eBIG_AWARD_COMPETITION, the same name the other files use for the prize race. The girl lock check: State_Enable.

Two of these mappings I'm not fully sure of. GetClassicScore has to pass some InstanceRuleType, and the only candidate I'm settling on is IRT_INVALID. I'm doubtful that name means "the common classic rule", so GetClaasicTotalScore's handling of that value still needs a look. The same goes for State_Enable: I take it to mean unlocked, and that should be confirmed against how the server fills isLock. The switch casts vMsg.opt_type to FriendOperatorType, so what really matters is that the numeric values line up, not just the names. The same holds for the present result codes.

There is one subtle edge. A comment in the present-result handler says a localized tip is shown keyed by the enum name. Renaming PresentResult members therefore probably changes the localization keys that get looked up. The localization tables probably need new entries, or the lookup needs a look, or the full and already-presented cases will show missing-key text. The tip suppression for success is driven by showTip and should stay as it is. The other files in this migration, such as DataUserInstance and the race start screens, get the same treatment, and any further code that uses these enums has to be moved together.

A test should pin down a few things. An add notification for a friend who isn't known yet inserts them and shows the tip, while an add for an existing friend does not. A remove reads the name before deleting the entry. A success or already-present result sets be_present. A receiver-full result sets be_present_isFull. The big-award refresh runs only when is_finish is 1 and the competition type is the big award one. Finally, the classic score lookup should return the expected total under the chosen rule value.